In AnimationInfo's loader, calls still use cryptic member names: the third component of the sweet-spot and hand-position vectors is `bl`, and the text-file reader is `BinaryStream.dax`. The code should use descriptive names, matching the wider renaming effort, so the loading logic can be read without guesswork.

Right now the loader sets the `bl` component of `d.fjc` and `d.fix` to -1 when the action is `ActionId.xn`, and sets `d.fja.bl` to -1 when it is `ActionId.ye`. These mark the sweet-spot and hand positions as unset before `TryLoadInfo` runs. If that fails, it builds a path from `a + b` and calls `BinaryStream.dax(text, false)`. A null result means the info values get cleared. The names say nothing. Elsewhere in the project, the stream and random members are already being given readable names, such as `FileExists`, `GetLength` and `NextFloat`. So I point these calls at the vector's `z` component and at `BinaryStream.ReadAllText`.

This is only a rename. The -1 sentinels, the branch on the action id and the null check stay the same. I still need to confirm that `z` really is the same field `bl` was, and not a different component. I also need to find every other caller of `bl` and `dax` so the build stays consistent. A test should check that an animation with no info file still clears `InfoValues`, and that for `xn`/`ye` the z components read -1 before loading.